When a season's mid-season goal is not set yet, tapping the goal entry should open the goal setting straight away, with three goals drawn, instead of going through a goal page first. The existing season test still walks the old route and needs to follow the new flow.

Right now this test clears the goal by assigning a fresh default ST_MIDDLEPURPOSE. Its index is probably 0, so that looks like a goal chosen rather than none. The test then taps "ScheduleItem/m_MiddleInfo", lands on a goal page, and taps "m_MiddlePage1/btnNext" to reach m_middlePurposeSetting. A new season really leaves nIndex at -1. With the entry now opening the setting alone whenever no goal is set, the test should reproduce that state. So I set nIndex = -1 explicitly, drop the next-button tap, and move the comment to the entry tap. The rest stays as it is: the assertion that the setting is shown, the tap on m_Cover1, and the btn_Yes tap that waits for single_middlepurposesave.

I'm not making the test depend on the default struct's index value, because "no goal" is what the screen branches on. The receive side now also drops the kept MiddlePurposeData draw on re-select and on save. The new SeasonTests7 file pins down the finer points: no goal page shows beside the setting, a re-draw changes the drawn goals, and after saving only the clear-check page shows. This test only has to keep the basic set-and-save path working.